The detail and multi-point analysis routines on this page are hard to read because their locals have numbered or meaningless names: measurename2, measureid3, starttime3, parr, and a datadt table that actually holds the alert rows from Session["or_outdt"]. Anyone working on the sample-alignment loops has to keep looking up what each name means, and the loop logic is already subtle. Please rename these locals so each name says what it holds: the point-type name, the point being walked, the current sampling slot, the list of point ids, and the thinned alert table. Behaviour must stay exactly the same.

Today both analysis routines build a chart table by walking dt_pressdetails grouped by point id. They keep the current point id in measureid3 and the current sampling slot in starttime3. Flagged rows are snapped into the half-open window [starttime3, starttime3 + iCycle) and stored at the slot time. The type name read from datatype_config goes into measurename2. In the multi-point routine the split id list is parr. In the chart-thinning code, the clone of Session["or_outdt"] is called datadt, although it ends up in Chat1.DataOut. None of these names tell a reader what the value is. The "2" and "3" suffixes probably only existed to avoid clashing with measurename, measureid and starttime, and they invite confusion with those variables.

The danger is real, not cosmetic. In the first routine the snapped row writes measureid into dr[0], while the multi-point routine writes measureid3. With near-identical names that difference is easy to miss. I will rename measureid3 to curmeasureid and leave the dr[0] = measureid assignment exactly as it is, because this is a pure rename and I must not change output. The clearer names will make that asymmetry visible for a later, separate look.

The names I'm choosing are measuretypename, because the td_measurename cell labels it 检测量类别/类型, so it is a type name and not a point name. starttime3 becomes slottime, since it is the start of the current alignment slot that advances by iCycle seconds. curmeasureid is the point currently being scanned. parr becomes measureids, the array produced by splitting measureid. datadt becomes outdt to match its session key and the DataOut property. I considered extracting the duplicated alignment loop into a helper, since both routines share it almost line for line. But the two copies differ: one fills maintbl via j, and one checks the flag before the endtime test. Merging them would change behaviour, so a rename is the safe scope.

The edge cases are about keeping semantics intact. Every comparison stays the same in the new names: slottime >= endtime skips rows, the window is inclusive at slottime and exclusive at slottime.AddSeconds(iCycle * 1), and rows earlier than the slot advance i. The outer while condition in the multi-point routine compares curmeasureid with the current row. The inline comments that mention starttime3 and measureid3, including the one explaining how j tracks (slottime - starttime) / iCycle, need the new names too, or they will describe variables that no longer exist. No new name may shadow an existing local. For example, measureids must not collide with anything already in that method, and outdt must not clash with anything in the thinning method. I'll check each scope.

Other call sites are the biz.Get_PressureDetails, Get_Limits and Get_CollCycle calls that took parr. The first routine passes termids to Get_CollCycle and I leave that alone. Session keys stay the same, and so does every string written to InnerHtml. Only locals change, so nothing outside this file should be affected.

For testing, the point is that output does not change. For a fixed dt_pressdetails with two points, mixed flagged and unflagged rows, and an iCycle of 300, the dt rows, the maintbl cells, flt_max and the thinned sourcedt and outdt tables should match before and after. That includes a sample at 10:02:10 landing in the 10:00:00 slot, and a sample exactly at slot end going to the next slot. The project must also still compile with no leftover references to the old names.